The sun button's first quarter-turn always runs for the alternate duration, even on a normal night when the deadline is met. That duration should only apply when the deadline is missed; otherwise the regular first-move timing should be used, so the night animation stays in step.

Right now the sequence's first rotation, from sunButtonRotationT0 to sunButtonRotationT1, always uses sunButtonFirstMoveDurationBis. But remainingTime is computed from sunButtonFirstMoveDuration, and the steps that follow under !missedDeadline probably assume the first move took sunButtonFirstMoveDuration. On a normal night, then, the total probably drifts from nightDuration. The Bis value makes sense only in the missed-deadline branch, where the sun stops after its first quarter-turn and the turn count stays put.

The smallest fix is to pick the duration inline with missedDeadline: Bis when it is true, the regular duration when it is false. I'd keep the single Append and not split it into two branches, since the start value, rotate mode and ease are the same either way. I still need to check that sunButtonFirstMoveDurationBis is set sensibly wherever it is configured. A test should pin down both cases: the first tween lasts sunButtonFirstMoveDuration when the deadline is met, and sunButtonFirstMoveDurationBis when it is missed.